In the member search window, the 批量充值 menu item opens the batch top-up dialog, but nothing is ever credited to any member. The only effect is that the member list gets re-queried. The menu should top up the members that were found, or only the selected ones when several rows are selected. It should ask for confirmation with the member count, and it should credit all of them or none, so that a failure partway through cannot leave balances half-applied.

Right now the handler builds frmhyxx_mult_cz(True), shows it with ShowDialog, ignores the result and calls Find_hy. The dialog gathers the date, top-up amount, bonus amount, handler and remark, but nothing reads those values back, so no top-up record is ever written. I first collect the member card numbers from DGV using Row_Hykh, skipping empty ones. When more than one row is selected, only the selected rows count. Otherwise every row counts, so a single highlighted current row still means "all found members". If the list is empty, I stop with a hint to query first and never open the dialog.

After the dialog returns OK, I ask "您确认要给这 N 个会员充值吗？" and then reuse Class_hy.Hy_CZ for each card. Reusing it keeps one code path for balance and record logic instead of writing SQL here. For each card I fill HYCZD from the dialog fields plus the current user, store and terminal, and set Jsfs to "现金". The whole loop runs inside a single CNmain transaction and rolls back as soon as Hy_CZ returns an empty string. I still need to check whether Hy_CZ's two True flags suppress its own transaction or messages so it nests correctly. CDec on the amount fields assumes the dialog has already validated them.

Tests should cover:
- every found member is credited when only one row or none is selected;
- only the selected members are credited when several rows are selected;
- choosing No writes nothing;
- an empty list shows the hint.